The visitor-request page is hard to read because several local variables have misleading names. The tapped visitor item is called `layout`. The user type read from `Settings.USERTYPE` is called `projectCode`. Two separate pieces of the employee code both end up in a variable called `test`. A sibling visitor page has the same problem. Anyone maintaining the FCODE/EMP_CODE splitting or the remove-visitor handler has to decode these names first. The names should say what the values are, and behaviour must not change.

In the remove handler, the tapped image's BindingContext is cast to VisitorRequestAddedList_Model and stored in `layout`. That value is not a layout at all. It is the visitor entry, and it is later passed to Settings.AddedVisitorReq_List.Remove, which relies on reference identity with the bound item. In the save path, `projectCode` holds Settings.USERTYPE and is compared against "FAM". The name `test` holds the result of commonCls.AfterHyphen in one block and the result of BforeHyphen in another. Nothing here is broken. The misleading names are the whole problem, and they make the hyphen logic look more mysterious than it is.

I am renaming in place rather than restructuring. The variables become `tappedVisitor`, `userType`, `afterHyphen` and `beforeHyphen`. The two `test` variables are declared in separate blocks, so giving them different names causes no scope conflict. The logic stays exactly as it is: the null check on AfterHyphen that leaves fcode untouched, the null-or-empty check on BforeHyphen, and the Contains("-") guard. Changing the behaviour around those checks would go beyond a rename. The nearby comments already describe the logic and still hold, so they stay as they are.

The sibling page gets the same treatment. `itenNoticeView` becomes `queuedVisitors`, `Action_code` becomes `loginId`, and `emploginid` becomes `beforeHyphen`. The comment that mentions Action_code must be updated to match. Its XML still writes the same value into LOGINID. A test is hardly needed for a pure rename, but a quick check is worthwhile. Removing a visitor should still drop that entry from Settings.AddedVisitorReq_List. For a "FAM" user with a hyphenated EMPCODE, FCODE should still be the part after the hyphen and EMP_CODE the part before it.